The record-type selector is missing entries it should offer. When the record being edited belongs to sheet 1, the sheet-1 record types disappear from the list. For other sheets, a sheet-1 type can be hidden even though its sheet-specific replacement is not offered. Each type should appear exactly once.

Right now `defaultRecords` holds every sheet-1 entry whose SatzArt is also defined in `vdi3805Library.RecordInformation` for the record's own sheet. Those entries are then removed from `availableRecords` before it becomes the selector's ItemsSource. When `record.GetBlattNummer()` is 1, the lookup matches each sheet-1 entry against itself, so every sheet-1 entry is removed and the type has no entry left. The lookup also runs on the whole library and not on the list the user actually picks from. If `availableRecords` leaves out the sheet-specific entry, which probably happens when it is filtered upstream, the sheet-1 fallback is still dropped and the user loses both.

I will make the lookup run on `availableRecords` and require `r.BlattNummer != 1`. A sheet-1 entry is then dropped only when a matching entry from another sheet is really in the list. A sheet-1 record keeps all its entries. Tests should cover a sheet-1 record, a sheet-17 record where both sheets define a type (only sheet 17 is listed), and a sheet-17 type that is missing from the list (sheet 1 stays).